Windows that are closed or disposed still react when the language changes. They keep rewriting their texts, and the static language-change event keeps them in memory. Only windows that are still open should pick up a new language, and closed windows should be released.

Today the board view and the other forms subscribe to the static Localizer.LanguageChanged event, but none of them unsubscribes. A comment in the board view even notes that the static event keeps the view reachable while the handler stays attached. So after a window closes, its handler still runs on every Localizer.ChangeLanguage call and writes translated texts back onto disposed controls. I could try checking IsDisposed inside every handler. Detaching in each form's Dispose(disposing) branch is cleaner, because that also releases the reference. The form whose Dispose uses ComponentDisposer gets the same detach with the explicit EventHandler form, and the board view's comment has to be updated to match.

The existing test should be extended. After the open-window assertions, it should close the panel and dispose a formLanguage and a WordListForm. Then it should set their texts and the view's button text to "x", change the language, and assert that view.IsDisposed is true and that every one of those texts is still "x".